When a hydrocyclone is copied and pasted, editing the underflow ratio on the pasted copy also changes it on the original. The copy should get its own independent ratio and solids values, and it should keep the original's cyclone model, so each unit can be tuned separately.

Right now the CloneInternals override on HydrocycloneBase only gives the copy its own clone of cycloneParameters. The base clone is probably a shallow copy, so the ValueAndPercentage fields (underflowRatio, overflowRatio, pcUnderSolids, pcOverSolids) still point at the original's objects. Setting UnderflowRatio.Percentage on the paste therefore also changes the source unit. The cyclone model is not set explicitly here either. I plan to clone each of the four ValueAndPercentage fields onto the copy and to assign CycloneModel from hydrocycloneModel. That matches how cycloneParameters is already handled, and it is a smaller change than rewriting the base clone. The existing guard stays in place, so a clone that is not a HydrocycloneBase still returns early.

I still need to check that ValueAndPercentage.Clone performs a deep enough copy. I also need to check whether assigning through the CycloneModel setter has side effects on a half-built copy. The test pastes a HydrocycloneSingle with a 30 percent underflow ratio and the Constant_Overflow model. It should assert that the copy reads "30", that changing the copy to "45" leaves the original at "30", and that the copy keeps Constant_Overflow.